Our domain info classes still declare their collection properties as Iesi.Collections set types. The NHibernate/Iesi version we are moving to has no generic ISet, so these classes no longer compile. They should use the framework's own set abstraction so the domain builds and maps against the upgraded libraries.

This fund info class imports Iesi.Collections.Generic, so AllowedRemunerations resolves to Iesi's ISet<RemunerationCode>. Its doc comment even says these are Iesi sets and not System.Collections.Generic ones. With Iesi 4 there is no generic ISet, so the using directive stops working. The newer NHibernate probably expects System.Collections.Generic.ISet for mapped set collections anyway. I could define an alias or a shim interface, but that keeps a dead dependency alive. Pointing the using at System.Collections.Generic is smaller: the property declaration stays as written and only the namespace changes. The comment has to be updated too, or it will state the opposite of the truth.

The same swap is needed across the sibling info classes, including the ones that fully qualify Iesi.Collections.Generic.ISet. In some of them System.Collections.Generic is already imported, and keeping the Iesi import as well would probably make ISet ambiguous, so that import has to go. Any code that still calls Iesi-specific set members, or builds sets with Iesi's set classes, still needs a look. A test should load these entities through NHibernate and check that the set properties fill with distinct elements.